GameController is hard to read. It calls `base.GetComponent` when a plain call would do, and the rewarded-video result sits in a local named `flag` that says nothing about what it holds. The code should read naturally, and ad and pause behaviour must stay exactly as it is.

Right now `Awake` caches the ShowAd component through `base.GetComponent<ShowAd>()`. `ShowRVideo` stores the return of `AdHelper.PlayUnityVideoAd()` in `flag`, logs it after "RewardedVideo is show:", and calls `Pause()` only when the value is true. Nothing here is broken. The `base.` qualifier is redundant because GameController doesn't hide GetComponent, and `flag` hides the meaning the comment has to spell out. I'll drop the qualifier and rename the local to `isShown`. That is a pure readability cleanup, so I won't restructure the method or change the log text.

The same cleanup applies in FPSInputController. There I'll drop the `base.` prefixes on `GetComponent` and `transform` and rename `vector` to `movement`, leaving its rotation and movement math as they are. Neither class changes behaviour. The thing to check is that the ShowAd lookup still happens in Awake, and that Pause still runs only when PlayUnityVideoAd returns true, with the log line unchanged.